The settings-sharing control and the other forms in the SettingsManager namespace carry some noisy code. The Anchor assignments in the designer sections wrap ordinary flag combinations in redundant double parentheses and repeated casts to AnchorStyles. The enable/disable logic for the browse button and the absolute-path check box uses a ternary that returns a literal false where a simple boolean "and" would do. This is a cleanup request. The wanted outcome is the same behaviour and layout, expressed in simpler, more readable code that code analyzers stop flagging.

The designer-generated setup assigns each control's Anchor using expressions like ((AnchorStyles)((AnchorStyles.Top | AnchorStyles.Left | AnchorStyles.Right))). The operands are already AnchorStyles values, and OR-ing flags of one enum type yields that enum type. The cast and both layers of parentheses therefore add nothing. In this file the pattern appears on _absolutePathCheckBox, _browseButton, _settingsFilePathTextBox, _autoupdateSettingsCheckBox and _enableSharingCheckBox. The same pattern sits on _listBox and on the _okButton/_cancelButton pair in sibling forms.

In the method that refreshes control state, _browseButton.Enabled and _absolutePathCheckBox.Enabled are set as isSharingEnabled ? isStoredInAFile : false. That is exactly isSharingEnabled && isStoredInAFile. The comment above already describes it that way: the controls are usable only while sharing is on and a file is chosen. Rewriting it as a conjunction makes the code read like the comment. It also matches the neighbouring lines, which assign isSharingEnabled directly.

I could leave the designer code alone on the grounds that the designer may regenerate it. But some forms are already hand-formatted: no this. prefixes, and short type names like Point and Size. I would rather bring every Anchor line to the same plain form than fix only some. The designer probably re-emits the cast style only when a form is saved again. That is acceptable, because the result compiles identically either way. I keep each flag set exactly as it is, so no control changes which edges it is anchored to. That matters most for the OK and Cancel buttons, which anchor to Bottom and Right, and for the list box, which anchors to all four edges.

For the boolean change, the only edge cases are the four combinations of the two flags. When sharing is off, both expressions give false. When sharing is on, both give isStoredInAFile. The && version also skips reading isStoredInAFile when sharing is off. Since it is a local bool, that has no side effect. The other enable assignments stay as they are.

Beyond the files I am touching, other forms in the project may carry the same cast pattern and still need a look so the cleanup is consistent. A test could drive the state-update logic through all four combinations and assert that the browse button and the absolute-path check box are enabled only when both flags are true. For the Anchor edits, a designer round-trip or a check of each control's Anchor value after InitializeComponent would confirm the layout flags are unchanged.